Clicking a column header in the grid can crash or misbehave. If any row has an empty first cell, restoring the previous selection after a sort throws. A click on a column that cannot be sorted still moves the selection. Header clicks should be robust, and header painting should not leak pens.

In OnColumnHeaderMouseClick I remember the selected row's first-cell value in objId before calling the base handler. Afterwards I walk Rows and compare with row.Cells[0].Value.Equals(objId). That dereferences the cell value, so a row whose first cell is null throws during the search. The existing comment even admits this assumption. The fix is to flip the comparison to objId.Equals(row.Cells[0].Value). objId is already known to be non-null, and a null cell then simply fails to match. I prefer this to adding a separate null check per row.

The second issue is that I re-select even when the click sorted nothing. If the column cannot be sorted, SortedColumn is null after the base call. In that case I should leave the selection where it was, so I add SortedColumn != null to the guard.

Separately, the cell painting code creates a pen p for the dotted lines and never releases it. I'll dispose it once both DrawLine calls are done.

Tests should cover three cases. A sort must not throw when a row has a null first cell. A click on a non-sortable column must not move the selection. A normal sort must still restore the previously selected entry.